When a script calls a published async method such as BlobStoreUtil.RenameFile, it probably gets the task object back instead of the method's result, so it cannot tell whether the rename worked. Scripts should receive the actual result, such as true.

Right now Call invokes the chosen overload and hands back whatever method.Invoke returns. For a method that returns a Task, the script therefore gets the task itself. Its string form is not "true", and nothing waits for the work to finish. I plan to check for a Task result, block on GetAwaiter().GetResult() so that exceptions surface as they do for sync calls, and then read Result through the method's declared return type. A plain Task has no Result property, so that case yields null. Reading the declared type is simpler than matching on Task<T> generics.

While I'm here, I'll share the whole-number rule in EngineUtils.WholeNumber. It returns an int, a long beyond int's range, or leaves the double alone when it is fractional or its size is at or above 1e15. ToDictionary and BaseAPI.ToToken can then agree, and LuaTable conversion can go through ToToken. The blob test should call RenameFile from script and expect "renamed true" in the output. It should also confirm the bytes now sit at the _renamed path.